In the pet-shop forms, some local variable names don't say what they hold. A bare `dono` sits next to `idAgendamento` even though it is an owner ID, and locals are prefixed like fields. The names should say what each value is, so the handlers read consistently. Behaviour stays the same.

In the handler that opens `FrmAnimaisAgendados`, I read the owner from the "donocod" cell, which is bound to iddono, into a local called `dono`. It is read right next to `idAgendamento`, which already states that it is an ID. So `dono` looks like it could be an owner object or a name rather than an integer key. I'm renaming it to `idDono` and passing that to the constructor. Nothing else changes: the same cells, conversions and argument order.

The same cleanup goes through the other forms. There, locals such as `_objCheckOut` and `_objCheckIn` use the underscore prefix that looks like a field. They become plain camelCase, and a terse `crt` becomes `objCheckListReport`. Since this is only renaming, I'll check that every use is updated so each file still compiles. I won't touch the existing null-row and Convert.ToBoolean quirks here. A build plus opening the scheduled-animals form from a selected row should be enough to confirm that nothing moved.